The delivery-order test OrdemEntregaTrazItensPagamentosETotaisDaNota expects the client line to read "1 - FAZENDA BOA VISTA". That only holds if the client created for the note happens to get code 1. Depending on what else was inserted first, the code differs and the test fails for no real reason. The check should follow whatever code the note's client actually has.

The test builds a note with Nota(db, 7301, "FAZENDA BOA VISTA") and keeps codNota and codEmpresa from it. At the end it looks up the printed line "1 - FAZENDA BOA VISTA" and expects "| 7301 |" on it. The "1" is the client's code, written as a literal. It is probably a generated key, so it depends on how many clients already exist in the database and on test order. The helper Linha probably finds nothing, or the wrong line, once the code is not 1.

I will also capture nota.CodClientes inside the same using block, next to the other codes. The expected label then becomes codCliente + " - FAZENDA BOA VISTA". I could reset the database or force the key instead, but reading the real value is simpler and matches how codNota and codEmpresa are already handled. The other assertions stay as they are. The test should still confirm that the client line carries the note number 7301, whatever code the client gets.